Tidy up two small bits of noise in BotPlayer. The key-pickup check in Update compares against a local bool that is always true, and the path-progress calculation carries a redundant float cast. Behaviour should stay exactly the same, with clearer code.

In Update, a local `Keyb` is set to true on every frame, and its only use is `CellScN.Key == Keyb & !KeyColl`. Comparing a bool to a constant true is the same as testing the bool itself. So I'm dropping the local and writing `CellScN.Key & !KeyColl`. I'm keeping the non-short-circuit `&` as it is. Both operands are plain bools, so switching to `&&` wouldn't change the result, but I don't want to mix style changes into this cleanup.

In the PercentTosol calculation, `(float)i` already makes the division floating-point. The cast on `(CurrentSol.Count - 1)` adds nothing, and integer division can't happen either way. The `Count > 1` guard still returns 1f for a path of one point.

Both edits are meant to change no behaviour. A check should confirm that PercentTosol comes out the same, for example 0.5 at index 5 of 11 points. It should also confirm that the key-pickup branch still fires only when the cell has a key and `KeyColl` is false.